CommandLineTool, RuntimeServicesTool and PanelServicesTool each repeat the same ITool plumbing: the Name and Owner properties, the Initialized event, the initialized flag, Init, IsInitialized, and empty Run and Stop methods. This copy-paste is easy to get wrong and drifts between tools. Each tool should hold only what is specific to it, such as its service registration or its run step, while behaving to the runtime exactly as before.

Right now each of these tools implements ITool directly. Init sets a private flag and raises Initialized, IsInitialized returns that flag, and Name and Owner are auto-properties. Run and Stop are empty in every tool except PanelServicesTool, whose Run starts m_DateTimeEditService. The only code that truly differs is RegisterServices, plus that one Run. I'm moving the shared plumbing into a common ToolBase that lives in Peldevio.ApplicationFramework.Common. The tools will override RegisterServices, and PanelServicesTool will also override Run. I'm making those overrides protected rather than public so the lifecycle goes only through the ITool interface, which the base probably implements explicitly and forwards to the virtual members. I still need to confirm that ToolBase raises Initialized and sets the flag exactly as the current Init does.

One side effect is that PanelServicesTool can no longer be called directly as new PanelServicesTool().RegisterServices(). The network service tests have to cast to ITool first. Other callers that invoke RegisterServices or Run on a concrete tool type also need a look. PanelServicesTool needs a using for the Common namespace. A test should check that RegisterServices through ITool still registers the expected services. It should also check that Init raises Initialized once and that IsInitialized is true afterwards.